The tween-management code in the Events namespace is very hard to read and maintain. The tween handle interface exposes methods with single-letter, overloaded names, so it is unclear at a call site whether code is stopping, playing, starting, looping or delaying a tween. The keyed-tween collection's node type and methods are similarly unclear. I want every tween operation, and the operations on that collection, to have descriptive names that state what they do. Behaviour must stay exactly the same, and every implementation and caller must keep compiling.

The manager keeps unkeyed tweens in a list and keyed tweens in `tweensByKey`, whose nodes are typed `App.Collections.Cell`. `Reset` calls `a(true)` and then `destroy(true)` on each unkeyed tween. It then drains the keyed collection by taking `MinNode()`, reading the tween through `Value()`, calling `a(true)` and `destroy(true)`, and removing the node. Adding a tween under an existing key looks it up with `FindNode`, calls `a(false)` and `destroy(false)` on the old tween, and assigns the new one through `node.Value(tween)`. Otherwise it calls `Insert`. `GetTween` and `destroyTween` use `FindNode` in the same way. `Update` walks the nodes with `NextNode` and does nothing else, and I am leaving that as it is.

The root problem is the interface. `NullTween` shows the whole surface: `a(bool)` and `a()`, `A(bool)`, `A(float)`, `A(ClearAction)`, a four-argument `A`, `B(bool)`, `B()`, `b()` and `C()`. Overloads that share a letter make intent impossible to read. `a()` next to `a(bool = false)` depends on C# preferring the overload without optional parameters. `A(bool)` next to `A(float)` means a literal argument silently chooses between playing and setting a delay. Reading `FloatTween` and `TweenSequence` settles the meanings. The bool overload of `a` stops a tween and, when asked, seeks it to its end. `A(bool)` plays, with an optional restart. `a()` rewinds and starts. `B(bool)` sets looping and returns the handle. `C()` reports running, `B()` reports completed and `b()` returns progress. The remaining overloads of `A` set a delay, set the completed callback, and animate. I will rename them to `Stop`, `Play`, `Start`, `SetLoop`, `IsRunning`, `IsCompleted`, `GetProgress`, `SetDelay`, `SetCompletedCallback` and `Animate`.

I could add descriptive extension methods or aliases and keep the old names. That would double the surface and leave the ambiguous overloads callable, so I am renaming on the interface itself. As a result, every implementer must change together: `FloatTween`, `TweenSequence` and the nested `NullTween`. Every caller must change too. Other call sites already move in the same direction, for example `entity.a<T>` becoming `GetComponentById<T>`. I still need a project-wide check that nothing calls the old letters.

The collection gets the same treatment. `Cell` becomes `HeapNode`, `MinNode` becomes `MinEntry`, `NextNode` becomes `Successor`, `FindNode` becomes `Find` and `Insert` becomes `Add`. `Value` turns from a getter/setter method pair into a property, so reads drop the parentheses and the replacement becomes a plain assignment. `RemoveNode` and `Clear` keep their names. The collection's own definition has to change to match, and any other users of it need a look.

Semantics must not drift. In `Reset`, `Stop(true)` must still complete the tween before `destroy(true)`, which suppresses the completed delegate. On key replacement, `Stop(false)` followed by `destroy(false)` means the displaced tween's completion callback still fires if it has not completed. That is the current behaviour and must stay so. Draining by repeatedly taking the minimum entry and removing it has to behave as before. The same goes for the `null` termination of `Successor` in `Update`.

Tests should pin that behaviour down. After `Reset`, keyed and unkeyed tweens are completed and destroyed without firing callbacks, and lookups return null. Adding a second tween under an existing key replaces it, and the old one's callback fires. `GetTween` returns the stored handle. `destroyTween` removes the entry and fires the callback. `NullTween` still returns null, false or zero everywhere. A clean build is the main guard that no stale name remains.